When a player joins a friend's table, either with the join button or by accepting a game-request notification, the tests only check that the play-now screen says it is "currently joining". That passes even when the player never gets seated. Accepting a join should end with the player at the game screen, sitting at the intended table, and the tests should prove this.

Today, after Asha's join button is clicked, the first test only waits up to 5 seconds for PlayNowScreenView.isCurrentlyJoiningAGame. The second test, after the notification is accepted, asserts that same flag straight away. The flag shows that a join was started, not that it finished. A join that stalls or fails on the server would still pass. I want both tests to wait, up to 10 seconds, until GameView.CurrentScreen is TeenPattiSceneManager.SCREEN_GAME and GameModel.instance.Table is not null. Then each checks the outcome. In the button case, a player in Table.Players has PlayerInfo.uniqueId equal to Asha. In the notification case, Table.Id equals the requested table. The check that the notifications are empty stays.

Seating has to actually work end to end, so other code changes too. One spot I know: the socket receive callback can throw a SocketException from EndReceive when the connection is reset. It should log a warning and return, so the drop is handled like a disconnect instead of crashing the callback. The rest of the join flow, client and test server, probably needs a look to make sure the player really reaches the game screen. The tests should pin down the screen, the table identity and membership, and not the intermediate joining flag.